The test helper that runs an action and closes every window it opens cannot work with a dialog that needs input before it is closed. The pay-later details screen collects money through a dialog where an amount is typed and then confirmed. Tests need to fill in and confirm such dialogs, and also catch any message box that confirming raises. Without that, the collect flow and its refusal case go untested.

Right now Shown takes a snapshot of the open forms before the action. A 50 ms timer then closes every newly visible form straight away. For a message box it records msgbox_text; for any other form it records the type name. That is fine for forms that only need dismissing. But a collect dialog has to have its amount typed and its confirm button clicked first. Confirming may then raise a message box of its own, for example the refusal when the amount is more than the order still owes, and that box must also be recorded and closed.

So I add an optional answer callback. It runs on non-message-box forms before they close. I run it through form.BeginInvoke, not directly inside the tick. That way it executes within the dialog's own modal loop, and whatever it opens is handled by later ticks. Running it inline would block inside the timer handler.

Because forms are handled over several ticks now, I change the snapshot into a seen set that grows as forms are handled. A form that is still closing, or a dialog waiting on its answer, is then never handled twice. Confirming may already close the dialog, so I only call Close if the form is not disposed. Existing callers still pass no answer and keep their old behaviour.

The tests should check two cases. In the first, the collect dialog is recorded and the grid updates. In the second, an over-limit amount yields the dialog name followed by the refusal text, and nothing is inserted.